In the Question view model, the position of a question is stored in a field called `ind`, and the constructor parameter has the same name. The abbreviation is unclear next to names like `IndexString` and `QuestionIndexString`, and it makes the colour-cycling comment harder to read. The field and parameter should be spelled out in full so the class reads clearly. Behaviour must stay exactly the same.

Right now the Question class keeps its position in a private int field `ind`. `IndexString` returns it as text. The constructor takes a parameter also called `ind`, picks the selected background colour with `colors[ind % colors.Length]` and then assigns `this.ind = ind`. Nothing is broken. The short name just sits awkwardly beside the public properties that say "Index" and inside the comment about colours cycling. I am renaming the field and the constructor parameter to `index`, and the comment's mention of it to match. Because the parameter and the field share a name, the assignment still needs `this.`, exactly as it does today. I am not changing the modulo lookup or its rule that the value must be 0 or more, since this is a rename only.

The field is private, so nothing outside the class refers to it. Callers pass the constructor argument by position, probably, so they do not need to change. I should still search for any named-argument call `ind:` before I finish. This needs no new test. Any existing check that index 4 wraps back to red, and that `IndexString` echoes the index, should keep passing.